The proxy settings persistence code, like other importer and settings-loading code, is cluttered with throwaway locals. A value gets stored in a variable only to be returned on the next line, and there is a redundant object cast. This makes the data-access paths harder to read. The wanted outcome is the same behaviour, expressed more directly.

In the proxy settings loader, the method that reads a host's settings first copies ds.Tables[0].Rows into a DataRowCollection local, then passes its first row to ReadSettings. CreateParameters passes hostId to CreateValueParameter with an explicit (object) cast. The method that fetches the DataSet assigns the result of ConnectionManager.FillDataSet to a local and returns it straight away. None of these intermediates carries meaning. The (object) cast is probably redundant: if the parameter is typed object, hostId boxes implicitly. That is worth confirming against CreateValueParameter's signature, because the change needs no overload resolution to shift.

I inline each one rather than restructuring anything. The guard that checks ds for null, a non-empty Tables collection, non-null Rows and a positive row count stays as it is, so indexing Rows[0] is still protected. The using block around the DbCommand still disposes the command after FillDataSet returns. The same pattern of inlining a return or removing a duplicate local goes through the folder-settings and profile importers. Since this is a pure refactor, the existing tests that load proxy settings for a known host, and for a host with no rows, should pass unchanged.